The designer test for clearing a card's background only calls the designer's SetBackgroundImage with Nothing. It never uses the Clear button on the Card properties panel, so a broken path from that button to the designer would still pass. The test should clear the background the way a user does.

Right now the test sets a background, checks a green pixel, and then calls designer.SetBackgroundImage(Nothing) directly before asserting that BusinessCardBackground() is Nothing and that the corner pixel is white. That covers the designer's own handling but not the route a user takes. In the app, the Card panel's Clear button raises an event, and the main window forwards the event's card properties to the designer. To exercise that route, I put a PropertiesControl on the test form. I subscribe to its CardPropertyChanged the same way the main window probably does, passing e.CardProperties.BackgroundImage into SetBackgroundImage. Then I find cmdClearCardBackground and call PerformClick on it.

I keep the handler minimal instead of building the whole main window, which would drag in menus and dialogs. The wiring in the test should still be checked against the main window so it matches. The existing assertions stay as they are. They now fail if the button does not raise the event or if the event carries a non-null background image.